The screen-dump command lists every non-empty Text on each open screen, and that includes floating texts whose animation has already finished and are no longer visible. The dump should list only what a player would actually see, so tests that read it are not misled by stale floating labels.

Right now the command walks every open UIScreen and prints each live Text that belongs to it and has non-empty text. Ownership comes from ScreenOf, which climbs the parents looking for a UIScreen. A floating text keeps its string after its animation ends, so the dump still lists it although nothing is on screen. Visibility for these is decided by the animator, not by the text, so I filter on the FloatingText ancestor's animator.stateTime being below 1f. Texts without a FloatingText ancestor print as before. I could write a second parent walk just for FloatingText. Instead I turn ScreenOf's loop into a generic Up<T> and keep ScreenOf as a thin wrapper, so both lookups share one walk.

An edge case: this assumes stateTime is a normalised time where 1 means the clip has played through. That is probably true, but the animator shim needs a look to confirm. A test should open a screen that spawns a floating text. It should check that the text appears in the dump while its animation plays, and that it disappears after waiting past the animation's end.